The loop in namespace TorreDor that loads avatar animations names each new AvatarAnimation with the generic name `item`. That makes the block harder to read than it should be. The local should be named for what it holds. Behaviour must stay exactly the same.

The loop walks `animation_collection` and builds a new AvatarAnimation for each child, calling `Update(child)` on it. It stores the result in `animations` under its `id`. It then appends it to the list for its `avatar` in `avatar_animations_map`, or creates a new `List<IAvatarAnimation>` when that avatar has no entry yet. The local that carries each animation through all of this is called `item`. That says nothing about what it is, and the repeated `item.avatar` lookups read poorly next to the map names. Renaming it to `animation` fixes the readability, and nothing else needs to change.

The name `animation` has to be checked against the surrounding method for clashes. In C#, reusing a name already declared in an enclosing scope will not compile, so the compiler would catch a clash anyway. `child` and `list` stay as they are, and I leave the ContainsKey-then-index pattern alone. This is a pure rename, so existing loading tests should pass unchanged. They should still check that every animation ends up under its id and is grouped under its avatar.